Under Mono, picking a choice in the choice dialog can be lost. The caller reads 27, the user-close value, instead of the number of the button that was pressed. The dialog must report the button actually chosen. A real user close of the visible dialog should still report 27.

Each button handler sets Result to its number and then calls Me.Hide, so the instance stays alive for the caller to read. The comment there assumes Hide never raises FormClosing. FormClosing sets Result to 27 whenever CloseReason is UserClosing, and otherwise keeps the last value. Under Mono that assumption seems to fail: FormClosing apparently arrives after a button has hidden the form, with UserClosing as the reason, and the chosen number gets overwritten. I don't want to change every button to set a flag or skip Hide. Checking Visible in FormClosing is simpler. By the time that event follows a button press the form is already hidden, while a real user close happens on the shown form.

So the reset becomes UserClosing AndAlso Visible, and both comments get reworded. The e.Cancel pass-through stays as it is. Tests should check that pressing Button1 leaves Result at 1 and that closing the visible form from its title bar still gives 27.